The audit log item constructors use a different name for the same "when it was logged" timestamp in different domain classes: timestamp, eventDate, actionDateTime. That makes calling code inconsistent and hard to search. We want one name for this parameter everywhere AuditLog.LogItems is built, so audit-writing code reads the same across domain classes and keeps compiling against the unified constructor.

In this file, two audit helpers build an AuditLog.LogItems when logAll is set or when oldValueString differs from newValueString. They pass the current instant from NodaTime.SystemClock.Instance as the named argument timestamp. One call also passes identifier: newValue, and the other does not. Other domain files do the same thing but name the instant eventDate or actionDateTime. Those same files also name the optional reference differently: newValueUuid, xmlContext, updatedRowId. The LogItems constructors are being brought onto a single parameter name, logDateTime. Because these calls use named arguments, every call site that says timestamp: will stop compiling. So the fix here is to rename the argument at each call, not to reorder arguments or add an overload that keeps the old name.

The value passed and the condition that guards it stay exactly the same. Only the argument label changes, so audit behaviour should not shift. Any other caller that still passes timestamp, including code I have not reviewed, probably breaks too, so a project-wide search is needed. The identifier argument stays as it is in this file. A test should create an audit entry through each helper and check that the log date is set and that the old and new values are recorded, both for a changed value and for the logAll case.